SettingsPage throws while it is being constructed whenever its BindingContext is not yet a SettingsPageModel. The page should build cleanly whatever its binding context is at that moment, and the filter button should still run the page model's filter command once the model is attached.

The constructor calls InitializeComponent and ApplyBindings, then casts BindingContext to SettingsPageModel with "as" and reads ButtonFilterCommand from the result. The comment there admits the problem: if the context is not already a SettingsPageModel, the cast gives null and the line throws. The page model is probably attached after the page is created, so this assignment runs too early. A null check would stop the crash but leave the button with no command. I would rather drop the one-off assignment and let the button's Command follow BindingContext through a binding. I still need to confirm that ApplyBindings, or the page's own setup, binds btnFilter.Command to ButtonFilterCommand.

The related views, such as cwWorkoutLogs and cwSetsManual, are dropping their XamlCompilation attributes and their constructors. To match them, I remove XamlCompilation and XamlFilePath from SettingsPage too. I also remove the ixvaTec usings and System.Diagnostics, which become unused. A test should construct SettingsPage with no BindingContext and expect no exception. It should then set a SettingsPageModel and check that triggering btnFilter runs ButtonFilterCommand.